The support-assist UI windows log through a logger that lives only inside the UI project, so other components like the agent's bootstrapper can't share it. Logging should come from one common facility, and these windows should use it instead of the UI-local one.

PassiveMaintenanceScanConfirmation currently imports Torritix.Services.SupportAssist.SupportAssistUI.Logger and creates its static Logger through SupportAssistUI.Logger.LogManager.GetLogger(typeof(...)). That ties the window to a UI-only logging namespace. A shared logging namespace, Torritix.Services.SupportAssist.Logger, is becoming the common source of ILogger and LogManager. Non-UI code such as BootstrapperUtility will use it too. So the window should import that namespace and call its LogManager instead. GetLogger takes an optional version argument, so the single-argument call keeps compiling.

I fully qualify the LogManager call rather than relying on the using directive. The class's static field is named Logger, so a bare Logger.LogManager would bind to the field. log4net also has its own LogManager that could clash. PassiveDriverScanNotification needs the identical swap. Other users of the old UI-local namespace still need checking, and that namespace can probably be retired afterward. A test should confirm the window's logger is created without error. It should also confirm that output lands where the shared LogManager configures it: the config's log4net section, or otherwise logs/ApplicationLogs.